The stats service and several DAO helpers hide database failures. When the web, mail or leak count query fails, the error disappears silently and the user's count just stays at zero, so nobody can tell a real zero from a broken query. The stats singleton and the reset path also aren't reliable under concurrent access. Failures should be logged, and the shared stats state should behave consistently across threads.

In BasicStatService, GetInstance checks `instance == null` without any lock. Two threads can race and each build its own BasicStatService, each with its own stats table. I'm guarding the check and construction with a dedicated static lock object instead of relying on static initialization. That keeps the lazy shape the class already has. The reset method locks `htStat.SyncRoot` but then assigns a fresh Hashtable. Other threads still holding or locking the old instance end up synchronizing on a different object than later callers. Clearing the existing table in place keeps a single object and a single lock. It still leaves every user starting at zero on the next Get.

The web, mail and leak stat methods each end in a bare `catch { }`. The counter stays at zero and nothing records why. I'm catching Exception and logging e.Message through Logger at ERROR level, with a tag per method ("WebStat", "MailStat", "LeakStat"). The comment on the web path changes from "swallows" to "logs". `myConn.Close()` still runs after the catch, so the connection handling doesn't change. The same pattern goes into NetDao's ban list query and GetAllOrganizations. Those files need `using System` and the Util namespace. The terminal DAO now returns null on query failure and logs per-uid delete failures. A test should show that concurrent GetInstance calls return one instance, that reset leaves the same table empty, and that a failing query logs instead of throwing.